The Sunday-night ending selection in cs_loader uses misleading local names. The variable holding the winning girl's index is called gfrand even though nothing random happens, and the running maximum is called tmp_score. One comment even calls tmp_score "the miscellaneous character". I want these locals and comments renamed to say what they hold, so the ending logic reads correctly. Behaviour must not change.

When daycount is 8 and mode is 2, the final-scene block loops over cs_main.girls and keeps the index of the highest score. The comparison is strict greater-than, so ties go to the lower index and all-nonpositive scores leave the index at 0. It then switches on that index. Cases 0 and 9 set player.gfref to 0. The default case stores the index only if the score is at least 150, and otherwise falls to the shrine branch. The index variable is named gfrand, which suggests a random pick, though it is a deterministic argmax. The score is tmp_score. The comment on case 9 says "If tmp_score is the miscellaneous character", which is wrong because the switch is on the index, not the score. I'll rename them to top_girl and top_score, point the case-9 comment at top_girl, and update the tie/zero comment to the new name.

This is a pure rename, local to this block, so nothing outside it should reference these names. I'm not touching the strict comparison, the 150 threshold, or the 0/9 handling. Any test should pin down the unchanged outcomes: ties resolve to the lower index, all-zero scores give gfref 0, index 9 gives 0, and a top score just below 150 takes the else branch while exactly 150 stores the index.